When no SMS_정비완료_문구 is saved in 환경설정, the 정비완료 text message sent from the sale screen reads as a booking-received notice ("[예약접수안내] … 예약이 접수되었습니다"). Customers get the wrong message. The fallback should be a proper service-complete notice that matches the preferences panel's default.

In GetSMSMessage, type 0 and type 1 both pass the same booking-notice string as the fallback to GVar.ConfigDB.GetValue. The comment even says that both defaults hold the booking text. A shop that never customised the 정비완료 wording therefore sends "[예약접수안내]… {예약시간} 예약이 접수되었습니다" when a car is finished. I could change this elsewhere by seeding the config value, but the fallback string is what the preferences panel is meant to mirror. So I am replacing only the type 1 default with the service-complete text: "[정비완료]\n{차번호} 고객님 정비가 완료되었습니다.\n편하신 시간에 방문부탁드립니다.\n- {사업장명} -". I am also updating the comment. Type 0 and unknown types stay as they are.

The new default uses {사업장명}, which the old one did not. The later substitution in the method probably fills that from officeNm, but I should confirm it. The test logs in with FenvonixEnv.Login, with no saved wording, and calls type 1 with "본점", "12가3456", a date and an empty time. It pins down the exact rendered text, including the office-name line.